In the SqlBuddy session UI, the method that decides which object categories are offered for autocompletion stores the uppercased result of LastKeyword in a local named lastWordEval. The name hides what the value is and reads as if it were derived from LastWord, which sits right beside it and is used differently. Anyone tracing why completion suggests columns, tables or sprocs has to work this out again each time. The local's name should say what it holds, with no change in behaviour.

The method clears inScope and builds two locals. lastWord is the trimmed, uppercased LastWord, and the only thing done with it is checking for a trailing dot. The other local, lastWordEval, is the uppercased LastKeyword, and every branch after the dot check compares against it: WHERE, BY, SELECT, EXEC, USE, SET, FROM, UPDATE, INTO, JOIN, ON. Each match adds categories to inScope and returns. The name lastWordEval suggests "an evaluated form of the last word", which is wrong and makes the dot check and the keyword dispatch look as if they read the same token.

I'm renaming the local to lastKeyword so that it matches its source property, and updating every comparison. A rename of a local is the smallest fix. The other option, calling LastKeyword.ToUpper() inline in each condition, would recompute it many times and make the conditions noisier. I'm leaving the existing formatting alone, such as the missing spaces in lastKeyword=="UPDATE", so the change stays a pure rename. The new name can't clash with the property LastKeyword, because C# is case-sensitive and the local is lowerCamel. I need to make sure no reference to the old name is left in the rest of the method, past the ON branch, or the build will fail, so I'll check the whole method and not just the visible branches.

Nothing outside this method can see a local, so no callers need updating. Behaviour doesn't change: the same strings are compared in the same order with the same early returns. A test should pin the mapping from keyword to categories. For example, "FROM" should yield only Selectables, "EXEC" only Sprocs, and "JOIN" both Columns and Selectables. A trailing dot on the last word should still short-circuit before any keyword check.